The test harness can start the reader but cannot yet simulate a holder presenting an mDL. Tests need to hand the reader a holder file with its data files, then wait until that read has finished before asserting on the form. Without this, end-to-end read behaviour goes unverified.

The harness class in mDLCheck.Tests already knows the reader folder through PathOf, can pump the UI through PumpUntil, and can read reader.log through Log. I want a single call that puts a named holder file in front of the reader, copies the data files it references (photo, signature, biometric template) from the test output's data directory, and blocks until the read ends. The reader could pick up a half-written file, so I write to a ".tmp" name first, copy it into place with overwrite, and then delete the temp file.

To know when the read is done, I count log lines that are exactly "SignalEventEx Success" or "SignalEventEx ScanComplete" before writing the file, and pump until the count goes up. Counting rather than checking for presence lets a test present several files in a row. A failed read probably ends with ScanComplete, so waiting on either signal avoids hanging. The new read test should assert on the labels, images and list rows once this returns.